The product and stock tests (F1–F8) are longer and noisier than they need to be. Many related checks are spread over separate assertions. Some lookups are repeated only to read back one field. Pagination objects are spelled out with values that probably match their defaults. A few comments and test names are wordier than they need to be. I want the class tightened so that each test reads as a short sequence of meaningful checks, without losing any of the behaviour it currently pins down. That keeps the suite easy to scan and maintain as more jobs are added.

Today each test in ProductTests seeds the same data: customer c1 sees only factory f1, where p1 and p2 have stock, p3 is off shelf and p4 belongs to f2. Each test then asserts results one call at a time. The helper J already turns any result set into a sorted, comma-joined string, so most assertions are single string comparisons. Several of them sit side by side for closely related queries: the count-by-category and barcode check, the inlay and ring common-data queries, the three condition filters for gold type, category and tag, the warning-stock list and sum, and the two client stock page queries. I can join each group with a space into one expected string. On a failure, xUnit's message still shows the whole actual string, so I lose little diagnostic value.

Several checks read back a value through a second lookup when an existing call already shows it. In the spec test, goods.GetOtherProductByProductId("p1") is asserted for GoodsSpecId "g2", and later goods.GetEntity("g2") is asserted for SpecValue "PT". Asserting "PT" on GetOtherProductByProductId("p1") after the batch update covers both: the right related row and its updated value. Likewise, specs.GetList(["s1","zz"]) read after the rename to "ring2" checks the id filter and the update together, and it replaces specs.GetEntity("s1"). In the stock batch-update test, I can read the size back through GetEntityByBarcode("b1","f1") and drop the local b1.

The stock SaveForm test is the largest fold. It checks three separate outcomes: b4 attached to p1, b1's weight becoming 9, and b2 gone. A single J over stock.GetList(null), projecting Barcode, ProductMainId and Weight, expects "b1p19,b3p21,b4p11". That also pins the untouched b3 row, which is stronger than before. I still need to check that the one-argument GetList accepts null and returns every stock row in the seed. If it filters by factory or shelf state, the expected string has to change. The later rollback check for b5 stays as it is.

For pagination, the factory page list currently builds Pagination with rows 10 and page 1. The client test sets page 1 explicitly. I intend to use a bare new() and to drop page = 1. This only holds if Pagination defaults page to 1 and rows to something large enough for the seed. Other tests in the class already pass new() to page queries, which suggests this works, but I should confirm the defaults before relying on them. Likewise, the deleted-products test can build its "d10".."d29" ids once and reuse them for save and remove through a method group. The counts of 21 and 20 stay the same.

I also want to shorten the class summary and the seed comment, and drop the inline comment above the client stock section, since the assertions after it say the same thing. Two test names mention "checks products" and "counts agree", which they no longer describe separately, so I will trim those names. Nothing outside this file should need to change.

What the tests must still pin down stays the same: factory-side listing by shelf state, goods-number and condition lookups, category counts and barcode checks, client visibility and its record count, the condition filters, deleted-product paging, warning stock, spec and goods-spec updates, stock grouping, and the transactional behaviour of stock SaveForm.